In the bulk cash transfer form, the user picks a target cash box, lists the boxes, types transfer amounts on rows and saves. If an amount is typed on the target box's own row, that must never become a transfer from the box to itself. The other boxes' amounts must still be saved as transfers. Nothing checks this today, so a later change could quietly start writing self-transfers and corrupt cash balances. I want an automated check that holds this behaviour in place.

No production code needs to change for this. The missing piece is a test that drives FormKasaTopluVirman the way a user would. It creates two active cash cards, K1 and K2, in company "001" and currency 1, and keeps their IDs. It calls AktifKasagetir with K1 as the target. It presses simpleButton1, which probably fills gridViewliste with the boxes. It sets VirmanTutarı to 100 on the K1 row and 250 on the K2 row, then presses simpleButtonKaydet. The test follows the existing pattern in this class: ObroTiaOrtami, Baslat, and the reflection helpers Alan and Cagir.

The assertions need care. The target box is expected to get an incoming entry from K2, so "no KasaFisleri row for K1" is the wrong check. What signals a self-transfer is a credit on the target. So I assert that no fiş exists with KasaId equal to the target and Alacak > 0. I also assert that a fiş exists for the source with Alacak exactly 250, which shows the legitimate transfer still goes through.

For both assertions I pass the joined ortam.Mesajlar as the failure text. If the form shows a warning instead of saving, the failure then says why. One edge case needs a look: the form may leave the target out of the list. In that case LocateByValue for K1 probably returns an invalid handle and setting the cell does nothing. The first assertion would still pass, which is acceptable because the wanted outcome holds either way.